Several test classes each keep their own copy of helpers: building a path inside the "docs" connection folder, reading a file's version from its last write time, and polling until a condition holds. In IndexerRulesTests the docs path is even spelled out inline. These copies drift apart and are tedious to keep in step. The tests should share one definition, so the folder layout and the waiting behaviour are stated in one place.

Right now IndexingTests, FileTransferTests and ObjectOperationsTests each define a static Docs helper that combines vault.Folder with "apps", "repository", "docs". FileTransferTests and ObjectOperationsTests also each define Version. ObjectOperationsTests has an Until loop that sleeps 100 ms, and IndexingTests has an inline loop that sleeps 50 ms. IndexerRulesTests repeats the Path.Combine inline when it backdates readme.txt by five days. The test vault owns the folder, so it is the natural home for Docs and Version as instance members. Until goes there as a static, since it needs no vault.

Moving IndexingTests onto the shared Until means it now sleeps 100 ms between reads instead of 50 ms. With the same 100-iteration cap, the longest wait grows from about five seconds to about ten, which is acceptable. The waits also become uniform. Docs keeps an empty default path so that a call with no argument still names the folder itself. The now-unused System.Threading imports can go. Other test files probably carry the same copies and still need a check. The existing tests should keep passing unchanged, which confirms that the paths resolve the same as before.